Subscribing an observable to a GameObject that was never active leaves the handler firing after that GameObject is destroyed, because the subscription never gets cleaned up. Events pushed after destruction should no longer reach the handler, whether or not the owner was ever active.

Right now the GameObject overload of subscribe just forwards to the tracker-based subscribe, using owner.asDisposableTracker(). That tracker ends the subscription when the object is destroyed, and the comment I'm adding assumes this relies on OnDestroy. Unity only sends OnDestroy to objects that were active at some point. So a GameObject created inactive and then destroyed never disposes its subscriptions, and the handler keeps running against a dead owner.

I don't want to change how the tracker detects destruction, since other subscriptions may depend on it. Instead I'll wrap onEvent so that each event first checks whether owner still exists, using Unity's overloaded bool. If the owner is gone, the wrapper unsubscribes itself through a captured sub variable and drops the event. The null-conditional covers an event that fires before sub is assigned. As a result, the first push after destruction is swallowed and the subscription ends there, not at the moment of destruction.

Deactivating the owner should still keep the subscription alive. The test should cover two cases: an owner that was active, then deactivated, then destroyed; and an owner that was never active and is destroyed. In both, events pushed after a frame has passed must not be seen.